When opening the SourceSafe database fails, for example because the configured srcsafe.ini path is wrong or the server is briefly unavailable, the failure sticks. Every later Get Latest, label, check-in or undo-checkout behaves as if the database were already connected and fails, even after the path is corrected, until BuildMaster is restarted. A failed open should leave things as they were, so the next operation tries to connect again and succeeds once the settings are right. This matters for long-running build sessions, where one bad path or network hiccup should not break every later source-control step.

Every place that connects to SourceSafe uses the same pattern: if the static m_vssDB is null, create a new VSSDatabaseClass, store it in m_vssDB, then call Open with m_strSSDBPath, m_strUserName and m_strUserPassword. The pattern appears in OpenSSDatabase and in three other methods, the check-in and undo-checkout paths among them. The field is set before Open runs. If Open throws, m_vssDB already points to an object that was never opened. The null check is the only guard, so every later call skips the connect step and works against that dead object. The open is meant to happen once, and a failure wrongly counts as that once.

The fix is to create and open the object in a local variable, typed as SourceSafe6Lib.VSSDatabase, and assign it to m_vssDB only after Open returns. A throw then leaves the field null and the next call retries. I considered wrapping Open in try/catch and resetting the field to null in the handler. That works too, but it adds a rethrow in four places, and it still leaves the field briefly pointing at an unopened object. Assigning only on success is shorter and never exposes a half-built connection. The four blocks are duplicates and could share one helper, but I am keeping this change small and applying the same edit to each. I need to confirm that m_vssDB is declared with a type the VSSDatabase local can be assigned to.

The exception still reaches callers as it did before. In OpenSSDatabase the "Opened … database" event is built after Open, so a failed open still sends no such message. The abandoned COM object from a failed attempt is simply dropped. The comment on OpenSSDatabase needs to say that a failed open is retried on the next call.

The test should reset m_vssDB to null through reflection so earlier tests do not affect it. It then points SSDBPath at a missing ini and calls GetLatest, which fails. Next it restores the real srcsafe.ini, clears the events and calls GetLatest again. It checks that the project file, such as Core/c.cs, now exists locally and that the last event is "SourceSafeGet: Done".